FeatureProperties copies do not behave like independent copies. A copy built with the copy constructor shares its offsets with the source, so changing the radial or planar offset on one silently changes the other. Overwriting an instance from another with UpdateFeatureProperties does the opposite: the source's offsets are not carried over, and the target loses its own. Saving settings also drops EdgeSearchDistance, so it resets after a save and reload. The copy constructor and UpdateFeatureProperties should each give the instance its own offsets holding the source's values, EdgeSearchDistance should survive a save and reload, and the doc comments should say so.

Right now the copy constructor copies both name lists item by item, but it assigns Offsets straight from the source. Both objects then point at one FeatureOffsets. UpdateRadialOffset and the other Update*Offset methods change that instance in place, so an edit made through the copy shows up in the original. The doc comment even describes this as intended. In UpdateFeatureProperties, Offsets is never copied at all. Its comment says Initialize leaves a fresh FeatureOffsets behind, so the target throws away its own offsets and never picks up the source's. On the serialization side, GetJObject writes DepthOffset, UseFilters and the other settings but not EdgeSearchDistance. Its comment lists that field among the things reset by a round trip.

For offsets, I want each instance to own its own FeatureOffsets. In both places I'll build a new one from the source's RadialOffset, RadialDirection, PlanarOffset and PlanarDirection, using the four-argument FeatureOffsets constructor. If the source's Offsets is null, I'll keep null rather than make up a default. That way a null offset stays visible, and the Update*Offset methods just log it as they do now.

I thought about simply assigning the reference in UpdateFeatureProperties as well. That would bring back the sharing bug through a second path. I also thought about adding a clone method to FeatureOffsets. But the constructor already takes exactly those four values, so building the copy inline keeps the change in this file.

In UpdateFeatureProperties, I'll set Offsets next to the other scalar settings, before the loop over AutoFeatureExtractPCSelectedNames. That loop throws if the source list is null, and the catch leaves the remaining settings unset. Placed before it, Offsets is filled in even when that list is null. For EdgeSearchDistance, I'll write it into the JObject under that key name. The JToken constructor has to read the same key name, so I still need to check that it reads "EdgeSearchDistance". If it doesn't, the value is written out but still reset on load. The doc comments on the copy constructor, GetJObject, UpdateFeatureProperties and UpdateRadialOffset currently describe the old sharing and dropping, so they need to match the new behaviour. NormalsInverted and the selected-name lists are still not written, and that comment should keep saying so.

Tests should pin these down. After copy-constructing, calling UpdateRadialOffset (and the planar variant) on the copy must leave the original's values unchanged, and the reverse too. After UpdateFeatureProperties, the target must hold the source's four offset values in a different instance, and later edits to either must not reach the other. A source with null Offsets should give null in both paths. GetJObject should contain EdgeSearchDistance, and a save and load round trip should bring the same value back once the reader side is confirmed.